Every test class in the game's test suite repeats the same setup and teardown. Each one makes a temp save folder, points EPOCH_DATA at it, and clears it afterwards. Some also reset the ad SDK singleton so a test starts like a new process. Because of this, the classes drift apart, and only some of them get a clean ad singleton. Every test should start as a fresh game run with its own save folder and fresh game statics, set up the same way everywhere.

Right now StoreAdsTests, ManagersTests, RaceTests, ReplayDemoTests and several others each hold a `data` temp directory from Directory.CreateTempSubdirectory("epoch"). Each sets EPOCH_DATA in its constructor, then unsets it and deletes the folder in Dispose. Clearing Adunion4Unity.mInstance through reflection is scattered. RaceTests does it in its constructor, StoreAdsTests does it in NewRun, and ManagersTests does it inside one test. RaceTests and ReplayDemoTests also each keep their own copies of the Do and Show helpers. I'll move all of this into an abstract base class. Its constructor sets up the folder and resets the singleton, and its Dispose is virtual. I'm choosing a base class over a shared fixture because these values must be fresh for each test, not shared across a class.

In StoreAdsTests, NewRun still has to reset the other statics, sunucuyaBakalimMi and Oyunlarimiz.cektim. It is also probably called again partway through a test to mimic a restart, so it should call the base's static reset rather than copy the reflection. Its Dispose becomes an override that stops the server and clears EPOCH_SERVER, then calls base.Dispose last, so the folder is deleted only after the server process has exited. Tests should show that the existing store and ad flows still pass, and that nothing is left in EPOCH_DATA afterwards.